The methods in DropdownScript that hide and show the Euler and symmetry panels all name their local array and loop variable "pedions". That word is unclear and says nothing about what these objects are, which are the panel objects found by tag. Anyone reading or maintaining the dropdown code has to work out what a "pedion" is before following the loop. I'd like these names to describe what they hold, so the four show/hide methods read plainly. Behaviour must stay exactly the same: the same tags are looked up and the same alpha values are set.

Each of the four methods, HideEulerPanel (probably its name, given the comment and the pattern), ShowEulerPanel, HideSymmetryPanel and ShowSymmetryPanel, does the same thing. It calls GameObject.FindGameObjectsWithTag with either "euler_panel" or "symmetry_panel". It stores the result in an array called pedions, loops over it with a variable called pedion, and sets the alpha of the first CanvasRenderer in each object's children to 0f or 1f. The name "pedions" is unclear and does not match the tags, which describe panels. That is the whole problem. It is about readability, not correctness.

I'm renaming the array to panels and the loop variable to panel in all four methods. Those names match the tag strings and the method names. The variables are local to each method, so the rename cannot collide with anything outside, and no other file needs to change. I'm keeping the four methods as they are. I'm not folding them into one helper that takes a tag and an alpha, even though the repetition invites it. That would be a structural change beyond a naming fix and would make the review harder to read. The comment above the first loop already covers the edge cases of FindGameObjectsWithTag: only active objects are returned, an empty array means the loop does nothing, and an undefined tag throws. The rename does not touch any of that. The tag strings and alpha values stay exactly as written.

Since nothing in the behaviour changes, the test that matters is that the project still compiles. It is also worth a check that toggling the dropdown still hides and shows the tagged panels as before. A quick scan for any leftover "pedion" in these methods confirms the rename is complete.